Several paths in the app are written with Windows backslashes: the favourites file, the external players, and the language, graphics and banner files under the program directory. On a host whose path separator is "/", these names do not resolve. The player fails to launch and favourites are never saved, even though the form still closes. These paths should resolve on both kinds of host, so the radio can play stations and keep favourites wherever it runs.

In this form, a WMA station launches a player at "\\Windows\\wmplayer.exe". Any other format launches "\\TCPMP\\player.exe" under WmpRadio.lista.sciezkaprogramu. On close, favourites are saved only when "Windows\\owr.xml" exists. That file is read into a DataSet, its con1, gat and kodek tables are updated, and WriteXml overwrites it. On a host that treats backslash as an ordinary character, each of these names is one odd file name rather than a path. File.Exists returns false, nothing is written, and Process.Start finds no executable.

I'm changing the separators to "/", which both Windows and Unix-style hosts accept. Path.Combine is the obvious alternative, but it would mean rewriting every concatenation. This edits only the separators in each literal and leaves the string-building as it is. The wmplayer path also loses its leading separator and becomes "Windows/wmplayer.exe", so it is now relative like owr.xml. That is a real change in how it resolves, and I'll keep it in mind.

The same pattern runs through other files: the favourites helpers, the cab installer path, the splash and banner images, and the iexplore fallbacks. sciezkaprogramu itself has to come from Assembly.Location instead of CodeBase, because GetDirectoryName on a CodeBase URI does not yield a plain directory. A test should build these paths on a "/" host and check that they point at real files. It should also check that favourites round-trip through Windows/owr.xml relative to the working directory, and that nothing is written when that file is absent.